The table model classes under Model_1411000 (STA97, STA96, STA96_DEFECTO, STA83 and many others) rely on an extra namespace only to name their column data types and index kinds through casted enum members. That ties each model to enums outside FentaTro.Sql, and the stored value is hidden behind a cast. The models should be self-contained and depend only on FentaTro.Sql. Each column type and index kind should be recorded as the plain SQL Server catalog number. Every table's meaning must stay exactly as it is now.

Today the STA97 constructor registers seven columns and two indexes. Each column's SystemTypeId is given as a byte cast of a SystemType member: VarChar for CLA_IMP_CL, COD_GVA141, COD_IMPUES, FILLER and LEYENDA, SmallInt for COD_ALICUO, and Int for ID_STA97. Each index's IndexType is a byte cast of a SystemIndexType member: Index for the unique IX_0 over COD_IMPUES, COD_ALICUO and CLA_IMP_CL, and Clustered for PK_STA97 on ID_STA97. Those enums come in through the using of FentaTro.Doctor.Model.Tables. As far as this file goes, that namespace is needed only for them. The same pattern repeats in STA96, STA96_DEFECTO, STA83 and the rest of the model set.

I want these classes to carry the raw values SQL Server itself reports, so they no longer need that namespace. The numbers are the catalog ids: 167 for varchar, 52 for smallint, 56 for int. For index kinds, 1 is clustered and 2 is nonclustered. Writing the numbers directly makes each model read like the catalog row it describes, and the second using can go away. I could instead move the enums into FentaTro.Sql and keep the casts. That would still leave every model depending on an enum whose values have to be kept in step with the catalog by hand. The literal form removes that indirection entirely. The numbers are small constants, so they should convert implicitly to the byte-typed properties without a cast. I still need to confirm the property types when I build.

The main risk is a wrong mapping, so I will keep it mechanical. Every VarChar becomes 167, every SmallInt 52, every Int 56, every Index 2 and every Clustered 1. MaxLength, IsNullable, IsUnique, IsPrimaryKey, column names and index column order stay exactly as they are. The explanatory comments stay too. I also need to confirm that nothing else in each file still refers to a type from FentaTro.Doctor.Model.Tables once its using is gone. Such a reference could be the base class or the foreign-key declarations further down in files like STA96_DEFECTO. If it exists, the build will fail, and that file keeps the using or the reference gets qualified.

Beyond this file, every generated table under Model_1411000 needs the same treatment so the model set is consistent. If these classes come from a generator, its template probably still emits the enum casts and would need to emit literals too. That needs a look, or a later regeneration would undo this work.

A test should pin down that the resulting model is value-for-value identical to what it was. For STA97, that means ID_STA97 has SystemTypeId 56 and is not nullable, COD_ALICUO has 52, and the varchar columns have 167 with their lengths of 6, 10, 2, 20 and 60. IX_0 should have IndexType 2 and stay unique, and PK_STA97 should have IndexType 1 and stay the primary key. A broader check would compare the whole model against a live catalog and report no differences.